Under Mono, the Preferences dialog misbehaves. Closing it with the window's close box leaves the game table disabled, so the game can no longer be used. Constructing the dialog can also fail because layout events fire before its player lists exist. Opening Preferences and leaving it by OK, Cancel or the close box should always give control back to the table, with the chosen values still readable afterward.

Right now PreferencesFrm_FormClosing always sets Cancel = true and calls Hide, so the one instance keeps its fields and control values between showings. That is fine when the form is shown modeless. When it is shown with ShowDialog, though, cancelling the close means the modal loop never ends normally, and under Mono hiding alone leaves the owner disabled. A modal form is only hidden when it closes anyway, not disposed, so the caller can still read it. I'll check Modal and return early in that case, and keep the cancel-and-hide path for the modeless case. The other dialogs get a different fix: their OK and double-click handlers set DialogResult before Hide.

The constructor has a second problem. It creates m_lstPeopleAr only after InitializeComponent, and I don't see m_lstCardBacksAr being created there at all. Under Mono, layout can fire during InitializeComponent, and pgPlayers_Layout reads both lists, so both need to be created before that call. A test should open Preferences from the table menu, add and pick a player, change the settings, press OK, and then check that the table is enabled again and that the saved settings match. A Cancel case should check that nothing changes.